The controller ignores status-update messages from instruments, so their state is not refreshed unless a time sync arrives. Ping replies also go unhandled because the handler is registered under the wrong message type. Paired instruments that come back online after a restart or power-up should be re-contacted with a ping, not a settings request, so reconnection goes through the normal ping/handshake path.

The command dictionary maps incoming command types to handlers. Today UpdateStateSystem is registered only for SBC_TIME_SYNCED, so a CNT_STATUS_UPDATE message has no entry and is probably dropped. Status updates carry the same kind of state, so I'll register UpdateStateSystem for CNT_STATUS_UPDATE as well instead of writing a second handler. OnInstrumentPingReturn is keyed on PING_RETURN. The ping replies we need to handle probably come back as PingInstrument, so I'll key the handler on that instead. I still need to check whether anything still sends PING_RETURN. If something does, it would go unhandled after this, and it might be better to register both types.

In the auto-reconnect branch, the case where calibration mode is off, the instrument is not connected, but it is paired, the code sends INS_GET_SETTINGS to the source IP. I'm replacing that with a PING so reconnection starts with the same exchange as a normal contact, and the ping-return handler takes it from there. A test should show three things: a CNT_STATUS_UPDATE reaches UpdateStateSystem, a PingInstrument message reaches OnInstrumentPingReturn, and a paired but disconnected instrument gets a PING at its source address when calibration mode is off. It should also show that nothing is sent when calibration mode is on or the instrument is not paired.